Document groups in the designer's docking UI need a proper tab strip. The document window list button and the window options button should sit on the tab strip, not on a titlebar. A document group should show no titlebar at all. Picking a window from the list should select it and close the list. The options button should raise ShowWindowOptions for the selected window when ShowWindowOptionsButton is on. Separately, the group holding keyboard focus should look active: its focus visual state and titlebar colour should differ from an unfocused group's. Users need to see where focus is.

Today the tests check IsFocusWithin on a window and its WindowGroup, but nothing about how the group looks. A group can hold focus and look exactly like every other group. Document groups also seem to get their list and options controls from the same titlebar layout that tool windows use. So I am reshaping the WindowGroup template in two ways. It gets a "FocusState" visual state group with "FocusWithin" and "FocusWithout" states, driven by IsFocusWithin. And document groups place "WindowsButton" and "OptionsButton" inside a "TabStrip" grid while their "TitlebarHost" collapses to zero height.

I prefer named template parts and visual states over checking properties alone. Property checks can pass while the UI shows nothing. A visual state gives the theme one place to change the "Titlebar" background, and tests can inspect it through VisualStateManager. That is why a Page.State helper reads the current state from the template root's state groups. The floating window host should probably use the same FocusState group and titlebar brush tied to IsActive, so pressing a window marks it active the same way. That means its template needs a look as well.

Edge cases. The "WindowsPopup" has to close once an item is clicked, and the item content is the window's text. With two documents opened via OpenSelect, both end up in one group and the second is selected, so the list is how we get back to "Chapter 1". The options button reports whichever window is selected at the moment of the click, so after picking from the list it must report the first window. Focus states must also go back to FocusWithout when focus moves to another group.

Tests pin these down. The buttons' centres sit inside the tab strip's bounds. The titlebar host height is zero. The popup opens and closes and drives SelectedWindow. ShowWindowOptions fires exactly once, with the right window. The focused group's state is "FocusWithin" and the other's is "FocusWithout". Finally, the two groups' titlebar background colours differ.